Trial points earned from finishing a trial pile up on the role, but nothing ever uses them. A player whose gauge is full should be able to press the score button in the trials list window to boost the trials' reward, with the points spent in the process. A second press while the boost is active should not boost again. It should show the notice "A trial's reward is boosted already." This matters because the trial points are otherwise meaningless, and the trials window has a button that does nothing useful.

Right now, finishing a trial adds its points to the role. The Grottoes trial reports "25 trial points earned." and the end-to-end test asserts that `role.TrialPoints` is 25 afterwards. The points are kept, but nothing reads them. The trials list window has a `scoreBtnClickObj`, yet a click there probably reaches no server handling that turns a full gauge into anything. So the points sit unused.

The client already has a button for this, so the boost should be player-driven: the click sends request 1372. I see two ways to do it. One is to boost automatically the moment the gauge fills at the end of a trial. That is simpler, but it would bypass the button the UI exposes and would never produce the "already boosted" notice. The other is to answer 1372 myself. I'm going with answering it. When the points are full, the server replies with 1176 and 1373 so the client refreshes both the trials and the gauge, sets the role's reward ratio to 2 and empties the points. When a boost is already active, it replies with the notice text instead. That keeps the existing end-of-trial point award unchanged, and all the new logic sits in the handler for the button.

Edge cases: a press while the gauge is not full should not boost and should not spend points. I need to check what the client expects in that case; probably a notice as well. A second press after a successful boost must leave the ratio and the points alone. The points must drop to zero only on a real boost, not on the refused second press. I also have to make sure the ratio is stored on the role somewhere the rest of the trial code can read, and I should check whether it ought to apply to later trial rewards. That is probably other work.

The existing test can carry this. I set `role.TrialPoints` to 75 before accepting, so the trial's 25 bring the gauge to 100, and I assert that value once the player is back in the world. Then I click the score button and use `ClickUntil` on the same button until the notice appears. Finally I assert that the ratio is 2 and the points are 0, which replaces the old assertion of 25. That pins down the full flow: earn the points, boost, and get refused on the second press.